The checkout message sent to BHXH does not carry the treatment detail as real XML. The detail is already XML text, but it ends up serialized a second time, so it probably arrives as escaped text. It should go into THONGTINCHITIET as its own markup so the receiver can read it.

Right now `s3` is already treated as a string, since `getStringBetweenFristWithStartEndString` is called on it to find the `<?xml ... ?>` declaration. Yet the code still runs `toSerializeXmlBHXH()` on it before stripping that declaration. Serializing a string that already holds XML probably wraps it in a string element and escapes the angle brackets. The declaration found in the raw text would then not match the serialized output, so the `Replace` may strip nothing. The result is a second declaration, or escaped text, inside CHECKOUT instead of the detail elements.

The fix is to drop the extra serialization and apply the `Replace` straight to `s3`. The closing tags and the empty DSACH_CHI_TIET_DIEN_BIEN_BENH and DSACH_CHI_TIET_CLS lists stay as they are, so the tag order the comment warns about is unchanged. I still need to check what `getStringBetweenFristWithStartEndString` returns when `s3` has no declaration, because replacing an empty string could fail. A test should check that the built message is well-formed, has exactly one XML declaration, and shows the detail elements unescaped inside THONGTINCHITIET.